The general settings window no longer builds: it refers to window-ID, message-type and don't-show values that the project's enums do not currently define. It should compile again and still show the adapter-change notice after a connection or reset.

GeneralSettingsUI passes ChildUIID.General_Settingss to the GenericChildUI base constructor. When bConnOrRes is true, it calls ShowMessageBox with MessageBoxType.Info and DontShowEnum.Visible, then sets bRet. These member names probably do not match the current enum definitions. The other child windows have the same kind of break: ERROR has to become Error, and NoSetting has to become NONE. So I am fixing each reference to use a name that exists now, not adding aliases to the enums. For the window ID I use GENERALSETTINGSUI, and for the message type I use Information.

The don't-show argument needs an actual decision. NONE, which the firmware window uses, would show the notice every time. I am choosing NETWORK_CLEARALL instead, which ties the notice to a don't-show setting. I still need to check that this setting really belongs to the adapter-change message. A test should confirm that the project builds, that the notice appears with the GenSet_ChangeAdapter_Message text when bConnOrRes is true, and that bRet is set.